The gear tests on the character sheet only cover the Equipment tab, and the weapons tab has no coverage. We need a test that buys several weapons and equips four of them. It should check that a fifth weapon cannot be equipped, that it can still be dropped, and that Use opens the attack window and Manage opens the weapon manage window for the right item. There is also a likely bug: selecting an unequippable weapon while the equip button is hidden should not break the panel. The existing equipment tests must keep passing with both tabs on screen.

The existing equipment tests address UI objects by short names: "_subcells/2", "purchaseBtn", "_equipBtn", "_descriptionTitle". That worked while only one list panel mattered. The Weapons tab is built on the same list view base, so it probably has its own table with cellPrefab clones and "_subcells", and its own purchase, equip, drop and description objects under the same names. A short path then matches either tab, and which one the driver picks is not something I want a test to depend on. So I am qualifying every path with its root: "Equipment/table/Viewport/Content/cellPrefab(Clone)/_subcells/" for rows, and "Equipment/purchaseBtn", "Equipment/_equipBtn/Text" and so on for buttons. I am putting the two row prefixes in constants so the row index stays readable at each click.

I could instead make the driver search only the active tab. But that changes harness behaviour for every test and hides the ambiguity instead of settling it. Explicit paths are local and self-documenting.

For the weapons test I give the character 10000 credits so money is never the limiting factor. I switch WeaponsListVC to show all items, then buy rows 1, 2, 3, 4 and 7. Then I switch to possessed-only mode, where the possessed list puts those five at rows 1 to 5, and equip rows 1 to 4. I wait on the saved state until EquippedIds has four entries, which pins the save rather than only the UI. Row 5 should then be the Longbow. The comment in WeaponsListVC says equip visibility depends on possessed-only mode, canEquip and isWeapon, together with the four-weapon limit. So with four equipped, the equip button must be absent from the "show" output. The Longbow must still be droppable, and I check that it leaves the saved Equipment list, which goes down to four.

Selecting that fifth weapon is where I expect a real failure. WeaponsListVC sets _equipBtn inactive and then, right after, fetches the label with GetComponentInChildren<Text>() to write "UNEQUIP"/"EQUIP". Without includeInactive, that lookup probably skips children of an inactive object and returns null. The text assignment would then throw on exactly the selection the test makes. Passing true to include inactive children fixes this and keeps the label correct for when the button shows again. Skipping the text update while the button is hidden would also work, but it leaves a stale label and more branching.

The Equipment tests still go through equip, upgrade and drop the same way. Only the paths change, and the "UNEQUIP" label check now reads Equipment/_equipBtn/Text. The insufficient-credits test keeps its hint text and its credit and inventory asserts.

The rest of the weapons test covers the other two actions. Use on row 4 should open an FFD_AttackWindow, which I close through its CloseWindow. Manage on row 1 should open ManageWeaponWindow_FFD with item.Name "Assault Rifle". That checks the window is bound to the selected weapon, not just that some window opened. The row-to-name mapping depends on the shop data. I still need to confirm that row 1 is the Assault Rifle and row 7 in the full list is the Longbow, and that it lands fifth in the possessed list.